Calls to the ZENDERIO web service still send the placeholder "YOUR-APPLICATION-ID" as idAplikacji, so the service cannot recognise the calling application. Every caller should send the application's actual identifier, the same one used across all service calls, so requests are accepted.

Right now this method builds its ParametryMetody with a ParametrMetody named "idAplikacji" whose Wartosc is the literal placeholder "YOUR-APPLICATION-ID". The password comes from decrypting ZENDERIO_PS with SzyfrowanieHasel.OdszyfrujUTF8. The service probably rejects the placeholder. Sibling callers use the same placeholder, and some use an all-zero GUID, so I am putting the one real identifier into each of them. That keeps every call site consistent. I am not adding a new helper, so these files stay in their current shape.

While I am on these lines, I am dropping the redundant brineBex. prefix on SzyfrowanieHasel. The code already sits in namespace brineBex, so the name resolves without it and behaviour does not change. The error handling around decryption stays as it is. Other files switch their using from GardaRia.LanriZo.Class to GardaRia.KOLKaP.Class, and that still needs a build check. A test should confirm the serialized parameters carry the real idAplikacji value and not the placeholder.